The WPF scheduler's Outlook importer and exporter give no per-appointment feedback during synchronization. Users want to be notified as each scheduler appointment item is about to be created, replaced or deleted, and want to be able to cancel that step. They also want to be notified once it is done. The importer also needs to build the appointment items the scheduler expects.

Right now InnerOutlookImporter only stores the scheduler and exposes KeepSchedulerData as a plain property. Nothing forwards the base synchronizer's AppointmentSynchronizing and AppointmentSynchronized events in terms of the WPF AppointmentItem type, and no appointment source or factory is set here. KeepSchedulerData becomes an override, so the base probably declares it now and other files need a look. Both the importer and the exporter need the same wiring. Instead of duplicating it, I call a shared OutlookExchangeHelper.Join from each constructor. Join assigns the scheduler's AppointmentItems and translates the events.

I pass the handlers as Func getters rather than delegate values. A captured value would freeze the handler list at construction, and subscribers attach later. The importer also sets AppointmentFactory to create AppointmentItem instances. Cancel must flow back. If there are no subscribers, Cancel stays at the args default, which is probably false. Tests should check the Operation mapping, that cancelling skips the item, and that the synchronized event carries the right AppointmentItem.